A brand-new player who logs in goes straight to the game hall and never sees the tutorial fight. The tutorial starting scene exists, but nothing starts a fight from it. A new account's first login should open the battle tutorial fight, fought with the tutorial heroes. That account should then be recorded on the server as past the first tutorial, so the next login reaches the hall. The login panel's forced replay should still work and leave the account unchanged. Without this, new players start with no introduction to combat.

Today, once login finishes, SUI_Manager_New sends the player to the hall whenever nextScene is GameHall, whatever the account's tutorial state is. TutorialStartingSceneController only holds the staticForceTutorial switch and has no Start logic, so entering that scene leads nowhere. I'll branch in the login manager so that a GameHall destination goes to the tutorial when DataManager.Instance.isShowFirstTutorial holds. That property probably reads the first-tutorial display bit. The tutorial scene then builds a NormalFightData for the first battle tutorial's trigger stage with the tutorial heroes and calls goToBattle, naming TutorialStartingScene as the origin so the fight's end returns to the start scene.

I'll mark the account as past the first tutorial when the scene starts, not when the fight ends, and send ChangeTutorialFlagRequest to the server. The fight's end then only needs to route back to login, and the fresh login reads the updated account. The flag is awkward: 0 means "show everything". So I keep every other tutorial bit that is still pending, clear the first one, and if nothing remains I set a bit beyond the enum so the value never becomes 0. The forced replay, and the case with no player data, use fakeDataInitialize and change nothing. The tutorial heroes are added only to the client's heroDictionary if they are missing, and the next login reloads the real account.

The test needs a login helper. It points every server entry at the local server's port once the patcher reaches AssetBundleStartLoading, confirms any popups, and clicks start on the login panel until the wanted scene is active. The test starts with tutorialDisplayFlag at 0, logs in, and checks that the fight is Normal_1_1 coming from TutorialStartingScene. It also checks that the server's flag is 14. It then finishes the fight, logs in again, waits for the hall UI to be Done, and asserts that FIRST_TUTORIAL is off on both client and server.